When a reward popup contains more than one entry for the same stackable item, the displayed total is wrong. Gold, food, the element resources, fish, play material and the various blessing drop materials each show only the quantity of the last matching entry, not the combined amount. Players who receive, for example, two separate gold rewards see only one of them reflected. The popup should show the full sum of every entry for each of these item types, so that what players see matches what they actually received.

In the loop that walks the reward items, each recognised targetId (GoldItemId or 100, 40301, the 402xx element and bless IDs, and the 406xx ones) increments a per-type counter such as countGold or countFish, then assigns item.Number to the matching total variable. Because it is an assignment, every later entry with the same ID overwrites the earlier one. The counter correctly records that several entries were seen, but the quantity only reflects the last one. That is why merged displays undercount whenever the reward list has duplicate IDs.

The fix is to accumulate with += in every one of these branches: countdgold, Food, Sea, Fire, Land, Wind, Resource, the electrolyte crystal, dragon quartz, fire Mercury and wood tulip materials, Fish and PlayMaterial. I prefer that to deduplicating the list upstream, because the counters already exist and the rest of the method probably relies on them. I still need to check where these totals are declared. If they are fields rather than locals, they must be reset to zero before the loop, or a popup that is reopened will carry over the previous sums. The same applies if they start from something other than zero. The final else branch for other items is a separate path and stays as it is.

A test should feed two or more entries with the same ID, for example two gold entries and two 40601 entries with different numbers, and assert that the shown amount equals their sum. A second test should check that a single entry still shows exactly its own number. It is also worth showing the popup twice in a row to confirm that no total leaks from one showing to the next.